In MainFrame, the field holding the OMS_UpdateCheck.AutoUpdate web service client is named `sc`, which says nothing about what it is. It sits next to `sms`, the SmsDecision client. The field should get a name that reflects its type, so the online-status code reads clearly.

MainFrame declares `sms` for the SmsDecision service and `sc` for the AutoUpdate service. The name `sc` is unclear and does not match its type. The online check calls `sc.GetOnlineBit()` inside a try block that records `m_dateBefore` and `m_dateAfter` around the call. I'm renaming the field to `au`, which is short like the neighbouring `sms` and maps directly to AutoUpdate. Behaviour does not change: same type, same construction, same call.

Because the field is private, the compiler catches any code reference I miss. Reflection-based access does not get that check, so I have to find it by hand. The test reaches the field by name through `Forms.Field<OMS_UpdateCheck.AutoUpdate>(mf, "sc")` to point its Url at an unreachable local port. That string has to become "au", or the lookup fails at runtime rather than at compile time. I should also search for any other string-based references to the old name. The existing test already pins down the behaviour: the panel text must read "서버≠오프라인" and the light must end with N3.gif after the call fails.